The workspace manager raises and checks notifications through several older enum sets and raw numbers, so senders and receivers do not agree on one code per event. After section indexes are read, it sends two notification kinds OR-ed into one value. Every event should use one shared notification code.

After reading the section indexes, the method always broadcasts a DocumentNotification, even for an index whose path was empty. That notification carries cniDesignChanged OR-ed with cniProjectStructChanged. The result is a single int that matches neither kind, so any listener that compares against one code will not recognise it. The event is a project structure change, so I will send DXP.NotificationCode.DocumentNotificationCode.ProjectStructureChanged. That name is probably already defined in DocumentNotificationCode, but I still need to check. I will keep the broadcast unconditional, as the comment describes.

This is part of moving every send and receive site to DXP.NotificationCode. Elsewhere, ProjectViewBuildDone, ProjectAnnotationChanged, UpdateROM, UpdateCompiler, PhysicalDocumentActivated, ProjectModifiedChanged, BeginRename and SessionDisconnected need constants. They take numbers after Consts' ids because the host's own numbers are not in the tree. Codes that arrive from outside still need checking against those numbers. A test should pin down that the broadcast code equals ProjectStructureChanged. It should also check that Workspace's switch still dispatches ProjectModifiedChanged when the document path is empty.